The table picker in the restore/batch-export dialog has two problems.

First, when the table list query fails, the user sees an error, but the dialog still closes as if OK had been pressed. It passes back whatever names it collected before the failure. A failed lookup should count as "no choice" and not as a partial selection.

Second, dated tables are missed when their year or month is later than the start date's. For example, with a range from 2025-12-20 to 2026-02-01, the tables kj_hour2026 and kj_hour202602 are skipped even though their periods overlap the range. Year and month tables should be picked whenever their period overlaps the chosen range.

Today GetSelectTables catches any exception, shows a MessageBox with the message and stack trace, and then falls through. It returns whatever SelectTables held at that point. The OK handler sets blnOK to true whenever Valid() passes, so a broken connection can still look like a successful pick with a partial table list. I plan to return null from the catch block and set blnOK from strSelectTables != null. An empty string keeps meaning "nothing matched". The close path and the read of cbox4 into isBackupview stay as they are. Whoever reads strSelectTables after an OK probably already checks blnOK first, but that still needs a look.

The date problem is in IsSelectTable. A 4-digit suffix is padded with the start date's MMdd, and a 6-digit suffix with the start date's dd. That padding only makes sense when the suffix is the start date's own year or month. For a later period it pushes the date forward. "2026" with a start of 2025-12-20 becomes 20261220, which is past an end of 2026-02-01. "202602" becomes 20260220, also past that end. The result is that tables whose period overlaps the range are dropped.

One simpler option is to always pad with "0101" or "01". That would break the start period itself: "202512" would become 20251201, before a 2025-12-20 start, and the table would be lost. So I keep the start date's month and day, or day, when the suffix equals the start's yyyy or yyyyMM, and pad with the first day of the period otherwise. A period that starts after the end date still falls outside the range. Suffixes that don't parse as yyyyMMdd still count as selected, and the summary comment needs rewriting to say all this.

The batch-export test should add a kj_hour202602 table and move the second range's start to 2025-12-20. In that range, kj_hour2026 and kj_hour202602 must now appear. cf_hour202512 must stay, because it is the start month and is padded with day 20. kj_hour20260201 still sits on the end day.